Several server calls can run twice when the player taps quickly, because they check for a request already in flight but never register their own. A double press on WeChat login, for example, can log in twice. Separately, the floating red-packet update and another update to the same endpoint block each other, so a farm batch sent alongside it can be lost. The update check fails when the server sends a version such as "1.0" against the app's "1.0.0". Finally, the "versioncode" header carries the version name rather than the version code. Each call should go out once, and comparisons and headers should be correct.

Each request coroutine in HuoDuanJieKou starts by building m_Url. If list_lujing already contains that URL, it stops with yield break. The guard only works if the coroutine then adds its URL to the list. Some coroutines do this, such as the one around line 490 and the piaofu updateData one. Several others check the list and go straight to building the WWWForm, so the check never fires for them. The login path is one of these, and a second press starts a second request. My fix is to add m_Url to list_lujing right after the early return in every coroutine that only checks. I still need to confirm that each of them removes the URL again on both success and failure, as the piaofu block does. Otherwise a failed call would block that endpoint for the rest of the session.

The updateData case is different. The piaofu coroutine does register itself, but it uses the bare URL as its key. Any other coroutine that posts to the same updateData URL therefore shares that key. One legitimate update can make the other return early and drop its data. The farm batch sent while another update is pending probably hits exactly this. I don't want to turn the guard off for that endpoint. It still stops duplicate piaofu sends. Instead, I'll key the piaofu entry as m_Url + "#piaofu" everywhere it checks, adds and removes. That keeps it independent of the other updateData caller but still deduplicates itself. The check, the add and the remove must all use the same suffixed string, or the entry leaks.

The version check splits Application.version and the server's app_version on '.' and compares the parts as integers. A two-part server string like "1.0" makes the third-part index go past the end of the array. I'll append ".0.0" to both strings before splitting. A missing part then reads as zero, so "1.2" compares as 1.2.0. Any extra trailing parts are probably never indexed, so they do no harm. This assumes the parts are numeric, as int.Parse already does today. A suffix like "-beta" would still throw, and I'll leave that as it is.

In the common request headers, "versioncode" is currently filled with Application.version, which is the dotted name, not the integer code. I'll send the integer code from the versioncode value under "versioncode" and move Application.version to a separate "versionname" header. The server side may need to accept the new header. That still needs a look.

Tests should pin down several things. A double login press produces one login: the player stays new, isXinShouYinDao is 0, and the tutorial appears. A server reporting "1.0" against app 1.0.0 lets login continue without an update prompt. A farm batch sent while the boost's update is in flight reaches the server, and only that batch is credited, with the red packets collected afterward still pending locally.

I can't confirm this file's role in the other changes, such as the lucky wheel range and the map line endings. Those are separate fixes and don't touch these request paths.